The festival stock-filling code is hard to read. The loop over every item database entry names its variable `serverCurrency`, though each entry is just an item. A local list called `items` sits right beside the `Items` property. The offer lookup also carries casts that clutter it. Please make this section clear to follow without changing what the festival stocks.

Right now, when no offer has been set, the method picks a random entry from the `Offers` category whose `Level` is at or below `Player.Current.level`. If one exists, it is added as an `ItemFlagged` with count 1. The method then walks `ItemDatabase.instance.entries` and builds a pool of every entry with a positive `GetSellCount` that is not a `Tool`. It draws from that pool at random, removing each pick, until `Items.Count` reaches `SellItemsCount`, the pool is empty, or `AddItem` fails. The logic is fine, but the names fight it. `serverCurrency` suggests a currency filter that does not exist. `items` next to `Items` invites mix-ups. `itm` says nothing about being the offer.

I'll rename these to `offer`, `candidates` and `itemData`. I'll also drop the `(ItemData)` casts on the random pick and inside the `FindAll` lambda, since `getByCategory` probably already yields `ItemData` with `Level`. I need to confirm its return type so the lambda and the assignment still compile. I could pull the two phases out into separate methods, but that is more churn than a naming fix needs, so I'll leave the structure alone. Behaviour should not change. The null offer is still skipped, tools are still excluded, and the loop still breaks on an empty pool or a failed add. Tests should confirm the stock still fills up to `SellItemsCount` with no duplicate goods, no tools, and any offer within the player's level.